The conference status panel (name, room, info, link, end) is moving from above the video to below it. Its bottom row doesn't suit the new spot: the logout label sits over the logo, and neither follows the panel when the window is resized. The logo and logout link should both stay visible and apart in the lower area, with logout pinned to the bottom-right corner.

Now the logo picture box (110 by 33) is at (8, 233) and the logout label at (31, 246). The label has no explicit anchor, so it probably takes the default top-left anchor. Its left edge at x 31 falls inside the logo's span from x 8 to 118, and its y 246 falls inside the logo's 233 to 266. So the two overlap. That fit a panel docked at the top. Elsewhere the status page is being docked at the bottom of the content, ordered after the chat, so its width follows the window and its place changes.

I'm moving the logo up to y 190. I'm moving the logout label to (336, 210) and anchoring it Bottom | Right, so it keeps to the bottom-right corner as the panel resizes, while the logo stays where it is. I'm not hard-coding a larger x for a wide window, because the anchor does the work whatever the window size is. Still to check is whether the panel's own height in its designer needs to shrink to match the new y values. A test should resize the main window wider and narrower and confirm that the label keeps its distance from the bottom-right, stays clear of the logo, and that both remain visible below the video. It should also cover a very narrow width, where the right-anchored label could slide back over the logo.